Converting a version 1.3 localization resource to the current model fails when its LabelKeys collection is null. This can happen, for example, with older data that has no keys. Conversion should succeed and produce a resource with no label keys, so callers are not broken by missing data.

Inside ConvertToCurrent for the Version_1_3 resource, the code loops over LabelKeys with no guard. Each key is cast to IVersionedClassConverter, converted, and added to rv.LabelKeys through an "as" cast to the current LabelKey. If LabelKeys is null, the foreach throws a null reference exception before rv is returned. That is probably the case when a serialized 1.3 resource simply has no keys. I want a null collection to behave like an empty one. The simplest way is to skip the loop when LabelKeys is null and return rv with whatever LabelKeys collection it already starts with.

I'm leaving the per-key behaviour alone. The order is kept, and a conversion that returns another type still adds null. A null element inside a non-null LabelKeys would still fail at the interface call, which is a separate issue I'm not addressing here. A test should convert a 1.3 resource whose LabelKeys is null and check that no exception is thrown and the result has no keys. A second test should check that a populated list still converts in order.